In OnKickPersona, the boolean that records whether the kick was sent is just called `flag`. That makes it hard to tell that it decides whether the failure popup appears. Give it a name that says what it tracks, so the method reads clearly, with no change in behaviour.

OnKickPersona gets the FrontendLobbyGroup from PersonaManager. It checks that the group exists and is active, that m_kickId is non-null, and that the id still resolves to a member in the frontend lobby. If all of that holds, it calls KickPersona and sets a local boolean. Next it removes the confirmation popup. If the boolean is still false, it builds the GroupManagementFailedKick error popup. The local is named `flag`, which hides the fact that it means "the kick request went out".

I'm renaming it to `kicked` at all three places it appears: the declaration, the assignment, and the negated check. I considered restructuring the flow, for example showing the error inside an else branch. I'm not doing that, because the comment in the method says the confirmation popup is removed before any failure popup. An early branch could break that ordering. The variable stays local to the method, so nothing else needs to change. A test should confirm that a failed precondition, such as a null kick id or a member no longer in the lobby, still produces the error popup, and that a successful kick does not.